The reader discovery port (2000) and the battery ceiling (100) are hard-coded literals repeated in the status query and the discovery code. A future change could update one place and miss another. Each value should have one shared definition so the status query and discovery stay in agreement.

In ReaderStatusQuery the query sends the status question to each target on port 2000 as a literal. While parsing replies it accepts a battery reading only when TryParseBattery succeeds and the percent is at most 100, again as a literal. ReaderDiscovery builds its probe destination with the same literal 2000. Nothing ties these together, so a port change in one class could silently split discovery from status queries. The battery bound has the same weakness if another parser checks the same ceiling.

I'll point both send sites at ReaderEndpoints.DiscoveryPort. I'll use DongleFingerprint.MaxBattery for the battery check and keep the comparison as less-than-or-equal, so 100 is still accepted and 101 is not. Those constants need to hold 2000 and 100 so behaviour is unchanged. I'll grep for any other remaining 2000 or 100 literals with the same meaning. A test should confirm the port still equals 2000, a battery of 100 is kept, and 101 is rejected.